In the scanner handler that matches a scan to sub-lines, the business item that holds those sub-lines sits in a local called `businessItem2`. It is used for the identifier type, the item-code check, the distribution-number match, the edit path, the pre-add hook, `HandleScan` and the response body. Next to `businessItem`, the name says nothing about its role, so the code is hard to follow and easy to get wrong. The variable should carry a name that says it is the line item. Behaviour must stay exactly the same.

Right now the method parses the raw scan, then picks two entries from `scannerData.PlaceHolder.BusinessItems`. Index 0 always goes to `businessItem`. The second comes from index 2 when there are exactly three items, and from index 1 otherwise, and it lands in `businessItem2`. Everything after that works on `businessItem2`. It reads "Type" to choose between batch, serial or raw scanner value. It compares "ItemCode" against the raw data to clear the distribution number. It filters `Childs[0].Properties` by DistNumber. It is also what `SetEditLineQty`, `BeforeAddNewSubLine` and `HandleScan` receive, and what gets serialized into the response. The comments already call it the sub-line container, but the name gives no hint of that. That is the whole problem: a reader has to work out the role from the index logic.

I'll rename the local to `lineItem`. It is short, it matches the comments that talk about sub-lines, and it sits clearly beside `businessItem`, which I leave alone. I could rename `businessItem` too, say to a header name, but that widens the change beyond the confusing variable. I'll keep it out. Extracting the index selection into a helper is also tempting, but it changes structure rather than naming, so it stays out as well.

This is a purely local rename. Every use is inside this method, so nothing outside needs to change. The parameters of `SetEditLineQty`, `BeforeAddNewSubLine` and `HandleScan` keep whatever names they have. The JSON payload is unaffected because the variable name never reaches the serializer. I still need to make sure every occurrence is caught, including the one inside the `editableLines` lambda and the `ObjectContent` construction. Any leftover reference would not compile, so the build itself confirms completeness. The branches stay unchanged: the count check is `== 3`, and both branches still take index 0 for the first item.

There is no behaviour change, so tests should only confirm that nothing moved. A scan against a three-item placeholder should still use the third item's sub-lines. A two-item placeholder should use the second. An item-code-only scan should still match sub-lines with an empty DistNumber. The response body should still be the selected line item. Any existing tests for this endpoint should pass untouched.